The timecode panels and the timeline panel no longer build. They compare against timecode source and output values that do not exist, such as a "None" or "Disabled" source and a "Never" output mode. The timeline mouse handling also checks the drag target against the wrong kind of value. These references need to match the values that actually exist, with unchanged behaviour: the play-head case means "no external source", and output is off by default.

Today this control starts with timecodeOffset set to TimecodeOutput.Never. OnPaint and the path-colour logic test Source and source against TimecodeSource.None, and the sibling panel uses TimecodeSource.Disabled. None of those members exist. TimecodeSource has PlayHead, Internal, System and Zero, with PlayHead = 0 as the default state. TimecodeOutput has Disabled, WhenPlaying and Always. The comments describe the "no source selected" or "source disabled" case, and that is the PlayHead case. So I map every None or Disabled source check to PlayHead and Never to TimecodeOutput.Disabled. I could add alias members such as None = 0 to the enums instead. I won't, because TimecodeSource is saved by name, and two names for one value would make what gets written and read back ambiguous.

The sibling panel needs the same mapping in its default source, offsetEnabled, btnStop and the overrun reset. offsetEnabled's TimecodeOffset != 0 test depends on Disabled being 0, which holds. The timeline's OnMouseMove check on drag.Target should compare against TimelinePanelTarget.None. Other users of these enums probably need the same review. Tests should check three things: a fresh panel has source PlayHead and offset Disabled, the offset path is highlighted only under PlayHead, and Stop is enabled only under PlayHead while Core is overrunning.